The draw box's "wall" command, which calls XLine with a color and line type, should draw a rectangle rather than an infinite construction line, in that color and line type. The colored Line and XLine commands also need to work against the maker classes as they now are, including their current property names. The repeatable trim-part command should start the trim maker. Toolbar wall drawing and trimming depend on these commands behaving correctly.

Right now both XLine overloads create an XglXLineMaker with the arguments (drawBox, true, false, -1). The colored Line and XLine overloads set kflag, CustomColor and TypeLine on the maker. TrimPart builds an XglTrimPartMaker. The makers the toolbar should use seem to be the ones in the XglCadLibrary.Controls.MakerImpl namespace, so I will import it. The wall command reaches XLine(color, lineType), so both XLine overloads will build an XglRectangleMaker. I will keep the same four constructor arguments, with -1 passed through unchanged, and update the comment to name the new maker. The maker members are probably now called IsRegion, Color and Line, so the assignments in both colored overloads need to follow. That includes Line(Color, string), which still uses XglLineMaker. TrimPart will construct A.XglTrimMaker, keeping repeat and false. The "A." qualifier is unclear to me, so I need to check which type it resolves to.

I am not adding a separate rectangle method. The toolbar wrappers already call XLine and Line by those names, so changing what XLine builds is the smallest fix. The cost is that the name XLine no longer describes what it draws. Any other callers of XLine now also get rectangles, and I still need to look at those. A test should check three things. XLine(c, name) installs a rectangle maker with IsRegion true, the given color and the given line type. The default line type is "DASHED2". TrimPart passes repeat through.